In MyQuad's cutting loop, the local holding each point's normalized cross-product direction is spelled "nomalVec". The name is a typo and slows down reading and searching. It should read correctly. This fits a wider cleanup of misspelled and unclear names across the project, with no change in behaviour.

In the loop over meshPoints, the code takes the cross product of each point's offset from cut1 with cutPointVC and normalizes it. It stores the result in a local named nomalVec. For i == 0 that vector becomes benchmarkDir. After that, points whose vector is zero lie on the cut line and are skipped. The rest go into cutV1 when the vector matches benchmarkDir, and into the other half when it does not. The only problem is the misspelled name, which hides that this is the side normal used to classify points.

I am renaming the local to normalVec in its declaration and in its uses: the benchmark assignment and both IsEqual comparisons. It is scoped to the loop body, so nothing outside the loop refers to it. The split logic, the tolerance in IsEqual and the Chinese comments stay exactly as they are. No new test is needed. A check that cutting a quad produces the same two halves as before would confirm the behaviour is unchanged.